The car body does not come all the way back down when the air bar jumps from a high setting straight to its lowest range; it stays partly raised. In the shop, tapping buy again for a part that is already owned should cost nothing, and cash must stay the same. Both behaviours need test coverage.

In the car test, the bar runs from 5 at its left end to 0 at its right. The current height sequence only climbs to 0.3 and then steps back down one range at a time, so it never covers a direct drop. The Air script raises the body 0.1 per range it enters. When the value falls below 1, it translates down a single 0.1, and only if d or a is set. Going from 0.3 straight to x=270 therefore leaves the body at 0.2. I will extend the sequence to climb to 0.3 again and then jump to 270, expecting 0. I also keep the earlier climb in the sequence, so the test checks that a second rise after a full reset still works. The fix is to count the raised steps and lower the body by that count, rather than adding more flag cases.

In the shop, the purchase branches check only the selected part and the cash. They do not check ownership, so a second release on shop charges again. They also run in FixedUpdate, which can read the same touch more than once in a frame. Moving the logic to Update and requiring the part to be unowned fixes both problems. After the purchase that leaves cash at 600, the test taps shop again and asserts that cash is still 600.